Lambda tracking misses reassignments that happen inside a method call's receiver or arguments, as in Use(f = Other()). A later f() then still seems to target the earlier lambdas, giving wrong virtual call targets. Such nested assignments and calls should be tracked like top-level ones.

Right now the discovery switch only descends into child operations in its default branch. The comment says so: an operation matched by a specific case is not scanned further. The invocation case handles the call itself, meaning the lambda arguments and the call targets, and then it stops. So an assignment nested in an argument is never seen, like f = Other() passed to Use. The earlier () => 1 and () => 2 stay recorded for f, and f() wrongly resolves to them. The simplest fix is to have the invocation handler recurse through its children once its own work is done, by calling DiscoverLambdasInChildOperations on the invocation. That covers the receiver and the arguments. I don't want to duplicate argument-walking logic inside the case. The header comment has to change so it says invocations descend too. Conditionals still don't.

One thing to check is that recursing doesn't record a lambda argument twice. The sets are HashSets, so a repeat is probably harmless. I'll add a Reassign routine to the test. It sets f to () => 1, then () => 2, then calls Use(f = Other()), then calls f(). The test should assert that the only virtual target of that Invoke is Func<int>.Invoke itself, with neither lambda listed. The existing Apply expectation should keep passing.